Picking a filter operand sometimes does nothing: if the target grid column's GridControlOwner is not set at that moment, the grid never reorders the operand or refilters, and no error appears. Choosing an operand should always apply the filter, since users rely on it.

Right now the handler gets Column.TargetGridColumn and returns early if either that column or its GridControlOwner is null. Otherwise it calls OrderFilterOperand and OnFilteringChanged on the grid's DataSource, then ResetAvailableOperands. The owner check hides a timing problem. A grid column can exist before it is attached to its grid, and an operand chosen in that gap is dropped without any sign. Keeping the guard would only keep hiding the bug. I'd rather make the owner available whenever a target column exists. That work is elsewhere, probably where grid columns are created or added to a GridControl, and it still needs a look. Once that holds, this handler only needs to check for a missing target column. A missing owner would then fail loudly instead of silently.

I also want to rewrite the comment above ResetAvailableOperands. It should say that the cached operand lists are rebuilt on their next use, rather than guessing why. A test should select an operand on a freshly created column and check that the data source gets OrderFilterOperand and OnFilteringChanged. It should also check that a column with no target still returns cleanly.